The Android AR recognition screen has fallen out of step with the shared data layer and the recognition SDK. The tutorial layout it inflates has been renamed, the data search modes it passes were reworked, and its `Marker` parameter now probably clashes with another type of the same name. The screen needs to build and behave as intended again. AR-logo pattern lookups should be answered from data on the device. The nearby geo contents around the user should come from the cloud when it can be reached, and should still be found when it cannot.

Right now `OnCreateView` inflates `Resource.Layout.pikkartar_tutorial`. `ARLogoFound` calls `_recognitionWorkflow.MarkerPatternFound` with `DataSearchMode.Local`. The location callback asks the data provider's `GetNearGeoContents` for up to 3 contents with `DataSearchMode.Global`. `MarkerFound` takes a bare `Marker`. The shared side now names its search modes by connectivity. The new tests use `FirstOffline`, so the set has probably become `Offline`, `FirstOffline` and `FirstOnline`, and the old `Local` and `Global` names no longer resolve. The tutorial layout is now `ar_tutorial`. `Marker` probably resolves ambiguously too, now that another `Marker` type is in scope, so I fully qualify it as `Com.Teltador.AR.Recognition.Items.Marker`. That is simpler than juggling using aliases in a file that already mixes SDK and model types.

For each call I have to pick the new mode, not just rename it. `ARLogoFound` runs inside the scan loop. It should keep its old local-only meaning, so it gets `Offline`. I don't choose `FirstOffline` here, even though the workflow tests show that it fetches unknown patterns from the cloud and stores them. Nearby contents were a global search before. `FirstOnline` keeps the cloud as the preferred source, and probably still lets a user with no connection see cached nearby contents instead of nothing. That is a small change in behaviour, and I accept it.

I still need to check the remaining uses of `DataSearchMode` in the Android project, and confirm that `ar_tutorial` has the view ids this class looks up. The new workflow tests cover the shared rules. On this screen, a test or a manual check should confirm two things: an AR-logo pattern resolves with no network, and nearby contents still arrive offline once they are cached.